Visiting another player's army layout has no end-to-end coverage. Nothing confirms that the layout the server returns actually reaches the hero-to-battle screen's army data. I want a test that pins this down so that a break in the flow is caught before players notice.

The test class already has a pattern. A test calls Home() to get a logged-in DataSysUser, fires an HTTP sender, and spins GameRunner.RunUntil until some observable state appears. Shop purchase works this way. The army-layout visit should follow the same shape. I clear HeroToBattleFrame.Instance.ArmyData first so that a stale value from an earlier test can't make it pass. Then I call Http_HeroManagemnet_Sender.VisitArmyLayout with the user's own userInfo.id. I use the user's own id because it is the only player id the fixture surely has.

The test should pin two things. RunUntil must return true, meaning the response was handled and ArmyData was assigned. ArmyData must also be non-empty, so an empty payload doesn't count as success. In the same pass EGameState's magic numbers are being pointed at GameStateID constants. That probably matters for the state transitions this flow goes through, and it still needs a look to confirm they line up.